Several drive-service behaviours are wrong or unchecked. A burn-in log whose text contains an apostrophe, such as "motor's running", is not stored intact. Editing a parameter's option range while one model is selected should change that model only, but nothing confirms another model's range for the same parameter is untouched. Calling Unique_connect a second time while the burn-in port is already open should still succeed. CheckConnect should probe the drive at the configured address rather than a fixed one. These need fixing where broken and pinning with integration tests so they stay correct.

The burn-in log insert builds its SQL by pasting log_time and log_data between single quotes. Any apostrophe in the log text ends the literal early, so "motor's running" either fails to store or stores something else. The connections insert and update in the same model class are built the same way. I am moving these statements to named SQLiteParameter values passed through SQLiteInsertUpdateDelete and GetDataTable. I prefer that to escaping quotes by hand, since the device_sn lookup needs the same handling and escaping would have to be repeated at every concatenation. A small helper can build the connection parameters once so the insert and the update share them. Each field should keep being stored as its text, as it is now.

For the log, I want the test to read the stored value back from BURNIN.db with the existing DatabaseTests.Scalar helper. A true return from BURNIN_NewLogsTable proves nothing about the stored text. The test then reuses the same dictionary with device_sn set to SN-2 and expects false. That keeps the path for an unregistered device covered too.

The option edit is the case I care most about. The database-editor test already adds an EVO9000 product and deletes it again. Before the delete I will link C1-01 to the new product, add an option row "0.0...100.0" for that link, and set VFD_GlobalValue.DB_Model_ID to the new id. Then I call DBE_UpdateVFD with "0.0...50.0". GetDBParameter should report 50.0 for that model. With DB_Model_ID back at "1", it should still report "0.0...6000.0". This probably shows whether the update is keyed by product_parameter for the current model or only by parameter id. If the first model's range changes, the lookup behind DBE_UpdateVFD still needs a look. DB_Model_ID is global, so the test has to restore it to "1" before the existing delete steps.

For the connection tests, I call Unique_connect twice while the drive simulator has BurnIn set. The second call finds the burn-in port open and should still return true, not fail because the port is already open. In the test that moves the drive to address 9, I set VFD_GlobalValue.VFD_Address to 9 and expect CheckConnect to succeed. At address 1 it should fail. That proves the link check follows the configured address. The finally block has to reset VFD_Address to 1 alongside the drive's address, or the next test would talk to the wrong unit.

Other fixes travel with this: ParameterChangeHistory now starts with a "Parameter" column so an empty history list can be read, a failed SetParameter reports "sys_io_error", the upload file stream is closed by a using block, and the range check must parse under a comma-decimal culture. Those have their own tests elsewhere. This file only pins the four behaviours above.